The example host's command set cannot reach three parts of the monitoring workflow. There is no way to ask whether the device state has changed, so a client that turned monitoring on before any debug session existed cannot see a program open one. There is no way to act out a monitoring client ending and dropping the device's snapshot interest. The port, mode and measurement monitor filters cannot be switched on with a value or off. Each should be a command, so the whole wait, notice and unregister cycle can be driven and checked through the host's output.

The host registers commands in a table keyed by name. Each entry takes the host and its arguments. Today the table covers reading, ending a read and stopping monitoring, along with the monitor-status query. That query prints the monitor mode, the debug status and the state from MonitorModeUtility.GetInstrumentDebugState. A test can therefore see that a client is WaitingForSessions. It cannot see that client notice a session appear, and it cannot see it clean up afterwards.

I'll add "device-changed", which prints the result of Debugging.DeviceStateChanged() on a fixed line prefix. A test can then pick out those lines and compare the values in order. I'll add "unregister", which calls Debugging.UnregisterForMonitoringSnapshots with GrpcDeviceServerIdentifier.Default and the device name, then prints RFmxInstrMX.HasSnapshotInterest for that device. The output shows the result directly, so a test does not have to infer it. The interest should stay if a session of the host is still on the device, and I'll say that in the doc comment. Printing the interest after the call also makes that case observable.

For filters I'll use one "filter <kind> <value>" command rather than three separate commands, since port, mode and measurement are handled the same way. Any value other than "off" enables the filter with that value. "off" disables it and leaves the stored value as it was, so switching it back on later is predictable. An unknown kind throws an ArgumentException naming the accepted kinds. The command then prints all three filters, showing "off" for any that are disabled. The command reads args[0] and args[1] without checking them, so a missing argument fails with an index error. That is probably acceptable for a test host.

The test should script a device with a hardware session open and turn monitoring on. It should check for the WaitingForSessions status, then call device-changed, open a debug session, and call device-changed again, expecting False and then True. It should then close the session, unregister, and expect the snapshot interest to be False. It is still worth checking how the command parser splits the arguments for "filter".